On the insurance payment screen, loading the editable transactions for a set of invoices, or opening an existing payment for editing, does not fill the invoice transactions grid with those payments. The grid helper is asked to remove the loaded rows instead of showing them, so the user sees an empty or stale grid and cannot review or edit the payment's invoice lines. The grid should show exactly the loaded payment rows in both cases, so editing an insurance payment works again.

In both places that populate invoiceTransactions, the code builds a List of PaymentInsuranceDTO and passes it to RemoveRow. One path comes from PaymentInsuranceService.GetEditableTransactionsByInvoice(invoiceIds) and is followed by ConfigureButtons(0, true). The other comes from editable.Invoices after paymentMethod.LoadEditInfo and is followed by ResetLayout. The intent in both is to load the rows, not drop them, and the list is always freshly built. So RemoveRow is the wrong call. It probably came from a mechanical rename that paired the binding helper's members with the wrong names.

The fix is to call BindRows with the same list. BindRows is the binding call the charge refresh code already uses to set its data source. It replaces the grid contents, which is what both paths need, because each load stands for the complete set of transactions for the chosen invoices or payment. Appending would leave old rows behind. BindRows fits better than an additive call such as AddRange, which the insurance-invoice code uses on purpose after filtering out rows. The account management screens have the same mistaken pattern on transactionsBinding and need the same correction. Any remaining RemoveRow call sites in the project should be checked to see which ones really mean removal.

Edge cases: an empty result from the service should leave an empty grid rather than keep the earlier rows. Loading a second payment after a first should replace the rows, not add to them. A test should load an editable payment with known invoices and assert that the grid's row count and ids match editable.Invoices. It should then reload with different invoice ids and check that only the new set remains.